The hospital healing test opens the building panel directly through PanelManager, so it never exercises how a player actually gets there. It should instead reach the healing tab the way a user does, by tapping the hospital in the city, so regressions in that path get caught.

Right now the test starts the game and receives a bld.add message for the hospital. It then calls PanelManager.OpenBuildingPanel with the building looked up through DataHelper and tab index 1. That skips the city view entirely. If the hospital's building view failed to appear, or its OnClick stopped opening the panel, the test would still pass. I want the test to drive the real entry point. I'll wait with TestGame.RunFramesUntil until CityView_v2.Instance.GetBuildingViewByType(Hospital) returns a view, because the view is probably created a frame or more after the message arrives. Then I click it, take the opened BuildingPanel, and call SetTab(1) to reach healing, the way a user would pick the tab.

I'll hold the panel in a local and reuse it for GetTabByIndex(1) instead of calling TestGame.Opened twice. The assertions on HospitalUnitItem stay as they are: one wounded entry with UnitId 1 and MaxRecoverUnitsNumber 20. Whether the click opens on another tab by default still needs a look, which is why the explicit SetTab matters.